The variable editor in the project view is unreliable. When I change a variable's value type, the Type cell does not refresh, even though Address, Length, Format and Supports Length do. Several grid columns also show the wrong data: the name column shows something other than the name, and the enabled column does not show whether the variable is enabled. A blank variable name is rejected with a message about invalid names in general, not one saying the name cannot be empty. I want each column to show the field it is labelled for, edits to show up at once, and a clear empty-name error.

Right now VariableViewModel is a thin wrapper over the variable entity. It reads and writes every field through paired accessor methods: Address() to read, Address(value) to write, and the same for Format, IsEnabled, Length, Name, DataType and IsLengthAllowed. The variable entity now exposes these as plain properties. The wrapper has to read and assign them directly, or it no longer matches the entity's surface. That part is mechanical. Each getter becomes a property read, and each setter keeps the same pattern: compare first, raise PropertyChanging, assign, raise PropertyChanged. ToString returns the name the same way.

The real defect is in the Type setter. It raises PropertyChanging for Type and then PropertyChanged for SupportsLength, Address, Length and Format, but never PropertyChanged for Type itself. Any binding that waits for the Changed notification on Type therefore never refreshes, and that matches the stale Type cell. It also leaves Changing and Changed unbalanced for anything that pairs them. I am adding the Type notification ahead of the dependent ones, so the type is reported as changed before the properties that depend on it. I am not dropping the dependent notifications. Support for length and the meaning of address and format really do depend on the type, so those cells still need to refresh.

For Name, I am keeping the current behaviour and changing only the message. The value is trimmed to null first. If it differs from the stored name and is empty, the setter records an error under Name and returns without changing anything. Otherwise it clears the error and assigns. The error text moves from L.app.VariableHasInvalidNames to Literals.Content.NamePropertyCannotBeNull, because the only case this branch catches is a missing name, not an invalid one. One edge case needs care. Setting a blank name when the stored name is already null skips the whole block, because the values compare equal, so no error is recorded. That is the existing comparison and I am leaving it alone.

The grid is the other half of the problem. The column DataPropertyName strings in ProjectView bind by name, so they have to match the view-model's public property names. The variable columns should point at IsEnabled, Name, Type, Address and Format. The event-log columns point at TimeStamp, Type, Source and Message, the fields DeviceEvent carries. Because these bindings are string-based, the compiler gives no warning when a property is renamed. Each name needs checking against VariableViewModel and the event record.

Other code that calls the wrapper's setters, such as the copy logic in ChannelViewModel that copies Type, Format and Length from one view model to another and assigns Address, goes through these same properties. It should pick up the fixed notifications without further work. I still need to review callers of the old accessor methods elsewhere.

Tests should cover these points. Changing Type raises PropertyChanged for Type, SupportsLength, Address, Length and Format, in that order. Assigning the current value to any property raises no notification at all. A whitespace-only name records the new error message, leaves the stored name unchanged and raises nothing. A valid name clears that error. ToString returns the current name.